When a car is reset, it ends up tilted or spun oddly instead of sitting upright facing its original direction. The reset should restore the car's original pitch and roll and keep its current heading, so that a car that crashes or flips can carry on racing normally.

Right now the setup code stores transform.rotation.x and transform.rotation.z in _originalRotX and _originalRotZ. Those are quaternion components, which are unitless values in the range -1 to 1, not angles. resetCar then hands them to Quaternion.Euler as if they were degrees, and it also passes transform.rotation.y, which is another raw quaternion component. The rebuilt rotation is therefore close to zero tilt, which only looks right by luck. The heading is lost completely, because a y component of about 0.7 becomes roughly 0.7 degrees. I want to read eulerAngles at both points so that the saved and reused values are real degrees.

I could store the whole original Quaternion instead. But resetCar deliberately keeps the current yaw and takes only x and z from the saved values, and eulerAngles keeps that mix. One edge case is that eulerAngles returns values from 0 to 360, so a slight negative tilt is saved as a value near 360. Quaternion.Euler accepts that without trouble. The stale comment has to be replaced. Other code that reads _originalRotX or _originalRotZ probably still needs a check. A test should place a car with a nonzero yaw, reset it, and check that the yaw is kept and the x and z angles match the starting values.